The combat console text classes still sit in the VeldaRia.VALRIZOFramework namespace and read settings through the VALRIZO accessor. The rest of the framework, including the schematic nodes, lives under VeldaRia.ORKFramework and uses ORK. Because of this split, the console texts don't line up with the code that calls them. The combat console text, the inventory console texts and the console distance check should move under the ORK framework naming. Their behaviour should not change at all.

The combat console text's print path first checks whether combatant consoles are used or the shared game console is enabled. It then checks actionRange.InRange(user), and after that resolves the UIText and adds the line to the shared console and to the user's own console. All of this goes through the VALRIZO static accessor and sits in the VALRIZOFramework namespace. Other code, such as the schematic nodes, already uses VeldaRia.ORKFramework. The fix is a straight rename: change the namespace to VeldaRia.ORKFramework and route every settings and game access through ORK. A shim or a using alias that keeps both names alive would only prolong the split, so I'm not adding one.

The inventory console texts and the distance settings class need the same treatment, because they also sit in VALRIZOFramework and read through the VALRIZO accessor. I should search the project for leftover VALRIZO references or VALRIZOFramework usings and for serialized type names that include the namespace. Those may break saved data and probably need checking. The logic has to stay identical. That covers the distance check's alwaysPlayerGroup bypass and its leader null guard, the rule that InRange returns false for a null user, and the inventory texts having no distance check. A test should confirm that a combat text still reaches both the shared and the combatant console only when the user is in range, and that everything compiles under the new namespace.